The two vertical scroll handlers for the Y1 and Y2 axes in the Diagram code, vScrollBarY1_Scroll and vScrollBarY2_Scroll, keep the clamped scroll position in a local called localGenBigValue. The name says nothing about what the value is, so anyone reading the handlers has to work out that it is the thumb position capped at Maximum minus LargeChange. The variable should have a name that states its meaning in both handlers. Scrolling behaviour must stay exactly the same. This is a readability cleanup so the window calculation is easier to follow and review.

Both handlers do the same thing. They take e.NewValue and cap it at Maximum minus LargeChange for their scroll bar. They compute a scrollFactor from the bar's Maximum and Minimum over the axis range difference, yRangeDiff or y2RangeDiff. Because the bar is inverted, the new window minimum comes from Maximum minus the capped value minus LargeChange, scaled by scrollFactor and offset by yRangeMin or y2RangeMin. The capped value is the thumb position. The current name, localGenBigValue, gives no hint of that, and its origin is unclear. The Y1 handler's comment already speaks of "the thumb value", so renaming the variable to thumbValue makes the code match its own description.

I'm doing a pure rename inside each method, not pulling the shared clamp-and-compute logic into a helper. Extracting it would be a reasonable next step. But it touches more lines and the exception handling inside the try blocks, and it goes beyond what is asked. The variable is local to each handler, so nothing outside has to change. I'll rename every use in both methods: the declaration, the comparison, the assignment inside the if, and the newMin expression. A missed use would not compile. The comparison stays a strict greater-than against Maximum minus LargeChange, and the LargeChange-of-zero guard stays where it is.

I'll leave behaviour untouched, including the fact that LargeChange is raised to 1 only after newMin has already been computed with the old value. Changing that is a separate question. Since no logic changes, a successful build confirms the rename is complete. Any existing tests that scroll both Y axes to the end of the bar should give the same window minimum as before, with the clamp applied.